The Item accessors for reading and writing named entries have meaningless names (Hr, YT), so code that reads connection-string values like CustomSearchId and ApiKey is hard to follow. Callers should use readable names that say what the accessor does, without any change in behaviour.

Right now this request-building code pulls CustomSearchId and ApiKey from the input item through Hr. It checks both are non-empty with ErrorContext.fY, throws an ApiException with "403" if either is missing, and then sets them as the cx and key query parameters. The logic is fine. The problem is that Hr tells a reader nothing. The same goes for YT, which writes entries in other places. These accessors are used across the project, so a reader has to guess what they do every time.

I am renaming the Item methods to GetEntry and AddEntry. I considered a local wrapper or a comment, but either would leave every other call site unclear, so renaming at the source is better. Every caller has to move with it. That includes the cell-entry parsing, LoadSettings, the aggregate-column handling, the row-send check that indexes by int, and the file-listing setup. The int-indexed overload used in the row-send check probably needs the same rename. I still need to check that no other caller keeps the old names. Nothing should change in behaviour: the missing-field check, the 403 message and the parameter values stay as they are. A test should confirm that a missing CustomSearchId or ApiKey still raises the 403, and that both end up as cx and key in the URL.